Some member accesses in the home screen manager and the level selection buttons carry a redundant `this.` qualifier, while the code around them does not. The style should be consistent across these UI scripts so they read uniformly. Behaviour must stay exactly as it is.

In GUIHomeManager, the tween that slides the Gift panel out writes `this.Gift` in its getter and setter lambdas and in the target Vector2 built from `anchoredPosition.x` plus `rect.width`. The Logo tween just above refers to `Logo` directly. Nothing local or in the lambdas (whose parameter is `x`) shadows `Gift`, so the qualifier adds nothing. I'm dropping it to match the rest of the method, and I'm not reshaping the lambdas into the expression style the Logo tween uses, so the edit stays minimal. The delay and ease from gameConfiguration stay as they are.

The same cleanup applies in LevelGroupSelectionButton, to `SetupColors` and `LevelGroupPanelScrollRect`, and in LevelSelectionButton, to `SetupColors`. These are member references with no competing locals, so they resolve the same way. A check only needs to confirm that the project compiles and the Gift panel still slides right by its own width on exit.